When a serial device disappears after the connection is opened, the first send fails but the next send can hang instead of failing, so the application freezes. Every send to a device that is gone should fail quickly with an exception, and closing should still work.

In the PI adapter, Send takes lockEvent and then calls Port.DiscardInBuffer and Port.DiscardOutBuffer before entering the try block. If the device has gone, those discards throw. The catch that would release the lock never runs, so the next Send probably waits forever on lockEvent. The plain aelink serial path (the "38400" setting) probably has a similar weak spot and still needs a look. I could add a timeout to the lock wait, but that only hides the leak. It is better to move the discards inside the try, so the existing handler frees the lock on every path.

The test is a theory over both settings, "38400" and "PI". It sets up a Device, opens it, disposes it, then sends twice. Each send runs on a task and must finish within the 5000 ms delay and be faulted. Two rounds matter because the first failure by itself would not reveal a lock left held. cm.Close at the end must not block either.